When the resource is MXC.TE, the TB text and UB offset are picked in the SWE base constructor while QB is still false. A derived class that later sets QB to true is left with the lower-state text and offset. TB and UB should always match the current QB value, whenever QB gets set.

Right now QB is an auto-property with a protected setter. The SWE constructor branches on QB for MXC.TE to choose TB from localization.LB.IB or localization.JB.IB, and to choose UB. The existing comment notes that QB is still false at that point unless a derived class set it earlier, so in the usual case the else branch wins. The cause is ordering: derived constructors run after the base one. I could ask every derived class to recompute TB and UB itself, but that repeats logic and is easy to forget. Instead I give QB a backing field and have its setter redo the choice: LB.IB with 500.0f when true, JB.IB with 490.0f when false. For that, the constructor needs to keep the localization object and the resource kind in fields.

Edge cases: the setter must do nothing while texts is still null, which covers assignments before the base constructor stores it. It must also do nothing for resources other than MXC.TE, so TB and UB stay as the constructor set them there. The constructor's own branch stays as it is. A related button class gets the same fix for IsHigher. Tests should check that a derived instance ends up with LB text and a 500 offset after setting QB true, and that non-TE resources are unchanged.